When I scrub or play an effect in the effect editor's timeline, its particle systems don't advance with the action's time, so the preview doesn't match what the effect looks like at that moment. With the "simulate particle effect" setting on, the particles should follow the timeline, including when I scrub backwards. With it off, they should be left alone.

Right now SfxSimulator is an empty shell. Trigger, Update and End do nothing, and the class summary even claims the runtime has no particle preview to step. So the instantiated sfx object's particle systems never move with the timeline. The simulator needs to know which GameObject it drives, so I'll give it a constructor taking the sfx. The place that creates sfxObject through CreateRuntimeGameObject then builds the simulator right after instantiation. The other call sites probably need a look so they don't construct it without an object. I'll keep a lastTime and simulate incrementally by time - lastTime, without restarting. A restart flag, or a time earlier than lastTime (scrubbing back), re-simulates from the start up to the absolute time, because ParticleSystem can't run backwards. Trigger and End reset lastTime and simulate zero with restart to clear the particles.

Every step goes through one private Simulate. That way the Settings.SimulateParticleSystem check and the null sfx check live in one place. It fetches the systems with GetComponentsInChildren including inactive ones, and passes withChildren false since each child is already visited. A test should check three things: forward steps accumulate, a backward time restarts, and nothing happens when the setting is off.